Loading a saved free-build world should restore exactly the blocks that were saved, and nothing more. Today, loading "freebuild1" can leave extra blocks, because the block creator fills its spot before the saved world arrives. A save/load round trip should give back the same set of blocks.

In the FreeBuild scene, Creator is built before Crane and Player. The creator probably checks its place as soon as it exists, finds it empty because the saved world has not been loaded yet, and spawns a fresh block. The saved world then loads on top of that block. The existing test only asserts that some moveable sits near (3, 0.5, 0) and that every block is named "Block(Clone)", so a stray extra block goes unnoticed. I fix this by making the creator in FreeBuild after Player, so the PlayerScript loads the saved world first. I update the comment to record why the order matters. This relies on the PlayerScript loading the save while it is being constructed, which I still need to confirm. The other option is to make the creator wait or check for a pending load, but that couples two components when a simple ordering is enough.

The test records every moveable position before Load("freebuild1"). After loading, it asserts that the count is the same and that each saved position has a block within 0.1. That pins down the round trip as having no missing blocks and no duplicates.